Clicking the tray icon sometimes acts several times for one click. After the window changes state or reloads a few times, a single left click, right click, double click or balloon click fires its action repeatedly. Separately, pressing Escape during type-to-find crashes when neither list menu item is checked. Each click should act once, and Escape should simply close the find box.

The setup block that calls LoadWindowIcon and UpdateTitleAndTrayTooltip also subscribes OnTrayIconSingleClick, OnShowContextMenu, OnShowWindowClick and OnOpenWindowClick to the taskbar icon's tray events. That block runs again on every state change and reload, so the subscriptions pile up and one click runs the handler once per pass. I could add a flag so the subscriptions happen only once, but that makes the setup depend on order, and the icon object may change across reloads. Removing each handler just before adding it is idempotent: removing a delegate that isn't attached does nothing, and delegate equality matches the same method on the same instance. I'll comment that this code runs on every reload so nobody strips the unsubscribe later.

In the Escape handling, the existing comment already says selector is null when neither menu item is checked, yet the code writes selector.SelectedIndex anyway, which throws. I'll guard that assignment and still call OnFindTimerElapsed so the box closes. A test should cause several state changes or reloads and check that each tray handler runs exactly once per event, and should press Escape with neither item checked and confirm there is no exception and the find box closes.